Loading a schedule whose recurrence pattern has no stored start time fails. When the StartTime column is empty in the database, the loader should fall back to a start time of 00:00, and the code seems meant to do that. Instead, reading such a schedule breaks for daily, weekly, monthly and yearly patterns alike. This affects the management server's schedule loading and the schedule admin's loading in the same way. Schedules without a start time should load cleanly with a midnight default, so users can view and manage them instead of hitting an error.

Each recurrence branch in the management server's loader (Daily, Weekly, Monthly, Yearly) sets StartTime with a conditional. If dataRow["StartTime"] equals null, it uses new Time(0, 0). Otherwise it casts the value to string and passes it to the Time constructor. The intent is clearly a midnight default for a missing start time. The schedule admin's loader has the same pattern on row["StartTime"], and a comment there notes that the stored string mirrors StartTime.ToString() written by UpdateSchedule.

The check never fires. A DataRow indexer does not return a C# null for a database NULL. It returns DBNull.Value. So the comparison with null is always false, and the code goes straight to (string)dataRow["StartTime"]. Casting DBNull to string throws an InvalidCastException, so any row with a NULL StartTime makes the whole load fail. The default exists on paper but is never reached.

The smallest correct fix is to compare against DBNull.Value in each of the four branches. The left operand is typed as object, so == is a reference comparison. That works because DBNull.Value is a singleton. I considered Convert.IsDBNull, or a helper shared by all eight call sites. Either is defensible, but a direct comparison keeps each line's shape, so the intent stays obvious next to the existing null-check style. It also adds nothing new to the code. I am not handling real C# null or an empty string. A DataRow should not produce null, and an empty string would still go to the Time constructor as it does today. Whether Time copes with that is a separate question I will leave alone.

The same bug exists in the schedule admin's loader, in all four recurrence cases. It needs the identical correction, or the admin tool keeps crashing on rows the server now reads fine. The other casts in these blocks (int and bool on EveryXDays, WeekX, the weekday flags and so on) would fail the same way on NULL columns. I am not widening the fix to them, but they probably deserve a look at whether those columns are nullable in the schema.

A test should build a DataRow with StartTime set to DBNull.Value for each recurrence type. It should assert that loading succeeds and that StartTime equals new Time(0, 0). A second case should hold a valid time string and check that it round-trips through Time unchanged. That pins down that the default applies only to database NULL. Both loaders should be covered.